The floor-plane snapping in the research core builder no longer builds against the reworked shared utilities. In first- and third-person placement the preview should still follow the floor level of the start point, and the build needs to compile again.

In first- and third-person perspective, ResearchCoreBuilder builds a horizontal plane through GetPos(0) using WELVEREL_Utils.GetPlaneFromNormal with Vector3.up. It then intersects the camera's forward ray with that plane through GetPlaneIntersect, and measures the distance to the hit with WELVEREL_Utils.Distance. The local is typed as Unity's Plane. The shared utilities are probably being reshaped into a single static class, which is why other files move to "using static WELVEREL_Utils" and LogUI drops the doubled WELVEREL_Utils.WELVEREL_Utils prefix. Alongside that, the plane helpers now appear to work with a Vector4 plane instead of Plane. StairsBuilder makes the same switch on equivalent code.

The fix is only to retype currentPlane as Vector4 so it matches what GetPlaneFromNormal returns and what GetPlaneIntersect accepts. The call sites, the distance check and the rest of the branch stay as they are. I could convert back to Plane, but that would add a round trip and drift from StairsBuilder. Any other callers of these helpers still need a look. A test should confirm that the first-person preview still lands on the start's floor height when the camera looks down.